FriendSkill no longer compiles: `PxTapGameControl.UpdateUI` now takes two arguments, and the calls in the friend skill coroutine still pass none. The friend skill must still refresh the game UI when its boost starts and when it ends and goes on cooldown.

In the friend skill coroutine, `PxTapGameControl.instance.UpdateUI()` runs twice. The first call comes right after the boost end time is set to 15 + 15 × m_Lv seconds past server time. The second comes after the skill state is set to 3 and the cooldown mask is shown, just before `SkillCDtime` starts. `UpdateUI` has probably gained two parameters, so these zero-argument calls no longer build. The same fix has to go into GuildSkill and BezierLine, which call it the same way. I'll pass `null, null` at both call sites.

Those two arguments seem to be optional context, and FriendSkill has none to give. Null is probably the caller-less default, but I still need to check how `UpdateUI` handles nulls so this doesn't throw. I won't add an overload, because the other callers are already being changed to explicit nulls. A test should pin down that the UI refreshes both when the boost starts and when the cooldown begins.